Expanding a parent folder in the tree list view should list its child folders beneath it, indented, and expanding the same row again later should still show all ten. Without this the tree can't be browsed below the top level.

The page builds a FolderListViewModel and binds RadTreeListView1 to vm.Items. It then sets TemplateFields before AddColumns walks it. Nothing tells the tree list where an item's children live, so a row's expand state has no child collection to show. The fix is to register a TreeListViewTableDefinition whose ItemsSource binds to "Items", the same property name the root collection uses. Each level then resolves its children from its own item. I could declare this in the page markup instead. But the rest of the setup already lives in this constructor, so adding it right after ItemsSource keeps the configuration in one place. I'll also drop the unused using directives while I'm here.

Children probably carry their own Items, so they may be expandable too. A test should expand row 3, collapse it and expand it again. It should then check for exactly ten indented AA rows under Parent3, with Parent4 following at row 14.